The code that loads a process's settings into the form is cluttered with explicit decimal casts on values that are already whole numbers, such as the seconds and minutes of the rate and the maximum duration, and the target and pre-target minutes and seconds. The casts add noise and suggest a conversion risk that isn't there. As part of a wider readability cleanup, this code should be simpler to read, and the form must fill in exactly the same values as it does now.

When a Process is loaded, the form copies its fields into the numeric up-down boxes. nudSS, nudMM and nud2MM take TimeSpan.Seconds and TimeSpan.Minutes, which are ints. The four target and pre-target boxes take Minutes and Seconds from an F0Helper built from the stored F0 value. Each of these assignments casts to decimal. Int converts to decimal implicitly and without loss, so the casts change nothing and only make the code harder to read. F0Helper's Minutes and Seconds are probably integral too. I need to confirm that, because if either one is a double, dropping the cast will not compile. I am leaving the hour boxes alone. There, (int)TotalHours truncates a double, and the decimal cast picks the Math.Min overload that clamps to 24, so both conversions do real work.

The same readability pass touches other files. It drops temporary string variables in the grid CellFormatting handlers, and it renames portNames1, deviceUSB and the Serial parameter in the port code to names that say what they hold. None of this should change behaviour. The build is the main check here. Beyond that, a test that loads a Process with known Rate, MaximumDuration, Target and PreTarget values and reads back every box's Value should show the same numbers as before, including the clamped hours when TotalHours goes above 24.